The AU3x8221 assigned unit no longer lines up with the shared plugin base. The base now reports the ready-state outcome as Ok and Ko instead of Ready and NotReady. The working/system folder that several units reached under different names (Item, AUWorkSpacePath, SourceFilePath, ProcessFolder) now has one name: SourceFolder. This unit still uses the old names, so it cannot build alongside the other units that have already moved over. It needs to use the current names, and its PreInit, PreTest and TestComplete behaviour must stay exactly the same.

This unit drives a Word-based check through PreInit, Init, InitComplete, PreTest and TestComplete. In each step that calls a shared helper, it compares the returned state's ReadyState against ReadyState.EnuReadyState.Ready. If they differ, it returns that state, ending the trace first everywhere except the bookmark check. PreInit empties the system working folder through Paths.Item(Me.Resources, False). TestComplete passes Paths.Item(Resources, False) as the second folder to CloseAllFilesInJalralorFolders, in two places. In TestComplete, one branch also tests specifically for EnuReadyState.NotReady, and only then are the working-folder files closed early. Each overridden step declares its return type as AssignedUnit.ReadyState.

The trigger is a naming change in the shared base, not a logic change. The enumeration members are now Ok and Ko, and the folder accessor is SourceFolder. The other units show the pattern clearly. AU3x8702 moves from AUWorkSpacePath to SourceFolder, AU3x8608 from SourceFilePath, and another unit from ProcessFolder, all with the same arguments. Item here is this unit's name for that same folder. Until I rename, the references to Ready, NotReady and Paths.Item probably no longer resolve, so the unit won't compile.

The mapping is one to one. Every "<> Ready" becomes "<> Ok", and the single "= NotReady" becomes "= Ko". Every Paths.Item(x, False) becomes Paths.SourceFolder(x, False) with the same resource object and the same False flag. I am deliberately not adding helpers or reshaping the early-return blocks into a shared guard, even though the repeated check-then-FinTrace-then-return pattern invites that. The goal is a mechanical rename that is easy to review against the sibling units, with no change to what any step does.

The return types need some care. I'll write them as plain ReadyState, matching how the body already names ReadyState.EnuReadyState. I need to confirm that ReadyState resolves to the same base type the overridden signatures expect. If it resolved to something else, the Overrides would stop matching. I should also check the Ko mapping. The TestComplete branch has to keep firing for exactly the state that used to be NotReady, so Ko must be that member and not some other failure value. The comments there still say "NotReady" and "non-Ready". They don't affect behaviour, but wording them as Ko and non-Ok would keep them accurate.

Beyond this file, I should search the project for any leftover Ready, NotReady, Paths.Item, AUWorkSpacePath, SourceFilePath or ProcessFolder references. That includes the My.Component helpers, which are probably where the base states are produced. Any unit still on the old names will fail the same way. AU3x8608 also changes its My.Component import and drops its With blocks, which suggests namespaces moved too. This unit's My.Component calls should be checked to make sure they still bind to the right module.

For tests, the first thing to pin down is that the unit builds against the current base. Beyond that, a test should confirm that a non-Ok result from IsValidApplication returns from PreInit before the SourceFolder is emptied and before Word is closed. It should also cover each PreTest guard returning the helper's state unchanged, including a missing "e01" bookmark. In TestComplete, a Ko state from CommonTasks should trigger the early close of the working and source folders, and a failing close should return the close state in place of the original one. Another non-Ok state should skip that close entirely.